After the IO 111 values are sent, the text boxes I edited still look changed and do not return to the regular style, even though every value went out. Sent boxes should look regular again, so the only boxes that stand out are edits that have not been sent.

The IO 111 send handler reads the eight text boxes (tbIo111T, tbIo111Pt100, tbIo111Pt1000, tbIo111Tmb, tbIo111Tsb, tbIo111Wio, tbIo111R, tbIo111V). It also reads the moisture value and the thermal switch checkbox. It passes all of them to PCMRDLL.SetIO111Values inside a try block. Each box's Tag probably holds the last sent text, and tb_TextChanged probably compares Text against Tag to choose between the modified and regular look. Nothing updates Tag after a send, so an edited box keeps its modified look for good.

I will update Tag right after the DLL call, inside the try. That way a parse failure or DLL exception skips the update and the boxes stay marked as unsent. Setting Tag does not raise TextChanged, so I call tb_TextChanged myself for each box. I do this rather than setting the font directly, so the styling rule stays in one place. I should check that tb_TextChanged handles all eight boxes. A test should edit a box, send, and then check that Tag equals Text and the style is regular. It should also check that a failed send leaves the box marked.